The test methods in GameTests all start with a numbering prefix such as J1_, J4_ or J14_. The number ties each test to some outside numbered list, but that list means nothing to someone reading the test output or the code, and it has to be kept in step whenever tests are added, split or reordered. Please give the tests plain descriptive names that say on their own what behaviour is checked. Every test's body, data and attributes should stay exactly as they are, so the suite checks the same things as before.

GameTests is a xUnit class. Each test is marked [Fact], except the ending test, which is a [Theory]-style method with InlineData rows of 2/"Ending1", 1/"Ending2" and 0/"Ending3". Every method name starts with a J-number prefix and then a descriptive phrase. The numbers run from J1 to J14 and repeat within groups. For example, J1 covers both walking and time-scale input, J3 covers two duckling-movement tests, J4 covers the fox kill and the level trimming, and J7 covers action triggers, interaction triggers and sequences. So the prefix groups tests by some outside scheme. It is not a unique ID, and the rest of each name already describes the behaviour well.

The trouble is that the prefix only makes sense to someone who knows that scheme. In the test runner it also drives the sort order, so J10–J14 sort between J1 and J2 when sorted as strings. That is misleading and does not reflect anything about the game. If a test is added to a group later, the author has to look up which number applies, and that is pointless friction.

I will drop the prefix and keep the descriptive part unchanged. That gives names like WalkSetsVelocityDirectionScaleAndAnimation, DucklingClimbsOverGroundThatBlocksItsSpot, EndingFollowsTheDucklingsLeft and CameraEasesAheadOfThePlayerWithinItsClamps. I could have replaced the numbers with nested classes or xUnit Trait attributes to keep the grouping. But that adds structure nobody has asked for, and the groups are already clear from the names (duckling, dialog, music, camera, and so on). A plain rename is the smallest change that fixes the readability problem.

There are a few things to check. After stripping the prefix, no two methods may end up with the same name. Looking at the list, every remaining name is distinct, so the compiler will not complain. Two names become very short, WorldActions and Scenery. Scenery could in principle clash with a type or member called Scenery used inside the class. I should confirm that nothing in GameTests refers to an identifier with that name, or the method name could shadow it. The theory's parameters and InlineData stay the same, so the rename does not change its three cases.

Outside this file, the things to look at are any CI filters, run scripts or docs that select tests by the J-prefixed names, for example a filter on FullyQualifiedName containing "J4_". Those would silently match nothing after the rename. That needs a search of the project. No production code refers to test method names, so nothing in the game itself has to change.

No new test is needed, because behaviour does not change. The check is that the suite still builds and finds the same number of tests, including the three theory cases, and that each still passes as before. If the test count drops, a rename broke discovery. If a filter elsewhere now matches zero tests, that filter needs updating.